The city tutorial setup builds its inactive manager root, its popup canvas, and the popup's buttons and labels by hand. The replay and multiplayer builders repeat the same steps almost word for word. Each copy has to remember to create the object inactive, add it to the scene roots, give a canvas its scaler and raycaster, and make labels ignore pointer input. Miss one and it fails quietly. I want the tutorial builder to use the shared scene-building helpers, so that all three builders construct these pieces the same way. The scene it produces must not change.

Today `Build` creates "CCDS_TutorialManager" as a new GameObject and deactivates it. It adds `CCDS_TutorialManager`, fills in `tutorialPopupPrefab` and `allTutorials`, and then adds it to `roots`. It then creates "CCDS_Tutorial_Canvas" with a RectTransform and deactivates it. It adds Canvas, CanvasScaler, GraphicRaycaster and `CCDS_TutorialPopupParent`, and adds that to `roots` too. The private `Button` makes a 240×50 widget with an Image, a Button and a child label. `Label` makes a 560×60 TextMeshProUGUI with `raycastTarget` off. CityReplay and CityMultiplayer hold near-copies of all of this, differing in sizes and in whether `Label` takes the text.

I'm moving the construction into `Scenes`. `Scenes.Root` creates the object inactive and appends it to the roots. `Scenes.Canvas` builds on that and adds the three canvas components. `Scenes.Text` covers the non-raycast label, and `Scenes.Button` covers the button. CityReplay and CityMultiplayer switch over at the same time. I keep the thin private `Button` and `Label` wrappers here because they carry this file's sizes, and the popup code keeps calling them unchanged. The other option was to leave each builder self-contained, but that is exactly where the copies have drifted apart.

One ordering detail changes. The manager now joins `roots` before its fields are set, not after. It is still inactive, so nothing wakes until the builder wakes the roots, and the manager still comes before the canvas. `Scenes.Text` writes `text` as well, defaulting to empty, where the old `Label` left it untouched. Every caller sets the text afterwards anyway. I still need to check that `Scenes.Button` adds the Image and the labelled child the way the local copy did. A test should check that `roots` holds the manager and then the canvas, both inactive. The canvas should carry all four components. The popup's buttons should be 240×50 with their label text set, and its labels should not be raycast targets.